Nothing in the test suite checks what happens to the values a line-graph screen monitor receives during a run. After a simulation completes, callers expect to read those values back from the simulation data container, stored under the monitor element's ID as a time series, and thinned by the monitor's display cycle. Without a test, a regression could drop the stored data, key it differently or ignore the cycle, and nobody would notice until a viewer showed an empty or wrong graph. I want this end-to-end behaviour covered by a test.

The existing program tests build a small project with the Project helper, which returns a container plus a sink element, push it through the viewer with Send, and wait for notices such as NOTICE_OK_MODEL_CONSTRUCTION and NOTICE_COMPLETE_SIMULATION. None of them exercise the screen-output model from McSystemModelFactory, so how a graph monitor hands its data back to the container is untested.

I reuse the same scaffolding rather than building a project from nothing. I start from Project("P9", 180, 2, 0, ...), look up the "source" element by user name, remove the sink the helper created, and add a fresh element whose model info is a MODEL_SCREEN_OUT_LINES property with McLineGraphScreen.MODEL_DISP_CYCLE_KEY set to 2. Then I wire it to the source with the existing Connect helper. Swapping the sink keeps the source and timing setup the other tests already depend on, so any failure points at the monitor and not at the project fixture.

After construction and a complete run, I read the container entry keyed by a HySString of the graph element's ID. I expect a HySDataLinkedList whose first item is a HySTimeSeriesD1CellArrayData. The test pins two things: the last-time of each recorded entry, which should be 0, 60 and 120, and the first cell value of each entry, which should be 120, 120 and 240. Those numbers depend on what the Project helper's source emits and on how the display cycle of 2 thins the steps. I still need to confirm them against the helper and the monitor model rather than trust them. Checking the times shows that thinning and the end-of-run entry are handled. Checking the values shows the right cell data is copied and not merely referenced and later overwritten.

The casts in the test are deliberate. If the stored type or the key changes, the test should fail loudly with a cast or null error rather than pass on an empty sequence. No production code needs to change for this. It only has to compile against the existing types and helpers.